A disposition line only has a base unit and a purchase unit, each with its own conversion factor and decimal places. The quantity calculator cannot handle purchase quantities today. Its constructors expect a sales unit and a packaging unit, and the quantity-kind lookup throws for any kind other than base, sales, packaging or storage. We need to build a calculator from a base unit plus a purchase unit and convert quantities into the purchase unit. Without this, disposition quantities cannot be shown or calculated in the unit they are bought in.

Today MengenCalculator carries data only for base, sales (Vk) and packaging (Vp) units, plus the storage data held elsewhere in it. The method that maps a FromSage.ArtikelMengenart to a MengenartItem switches on those kinds, and any other value ends up in the default branch, which throws ArgumentOutOfRangeException. A disposition line knows nothing about sales or packaging. It has a base unit and a purchase unit, and the enum has no purchase kind at all. So I am adding Einkaufsmenge = 4 with the alias AK_mengeneinheit, plus a Verpackungsmengenart alias, and the calculator needs somewhere to hold purchase data.

I am adding MengeEkMe, MengeEkUmrechnung and MengeEkNks, and a constructor that takes the base unit and the purchase unit. It chains to the existing full constructor with nulls for every sales and packaging argument. I could have squeezed the purchase unit into the sales fields instead, but then asking for a sales quantity would quietly return purchase numbers. Separate fields keep the meanings apart. The new switch case returns the purchase factor directly and does not chain it like packaging does, because the line states the purchase factor relative to the base unit.

The main edge case is the factor. A null or zero factor must become 1 so we never divide by zero, and that is also why the property defaults to 1. Null decimal places become 0. I still need to check that the existing full constructor accepts nulls for the sales and packaging arguments without failing. Tests should cover three things. A purchase factor of 12 converts 24 base units to 2 purchase units. A null or zero factor gives a factor of 1. Sales and packaging lookups on a calculator built this way behave the same as before.